In the loop in AldaVel_F01 that reads rows from cprsData, each row's transmittance is converted with CDbl twice: once to fill cprsY and once to build the cprsLine point. I'd like it converted once so both always get the same value and the loop reads more clearly, with behaviour unchanged.

For each row, the loop reads the wavelength into cdblX. It then runs CDbl(cprsRow(PUcoBW01Transmittance)) twice: once to store into cprsY(cdblX), and again inline when building the pair added to cprsLine. Both calls read the same cell, so the result is the same. The duplication is still noise, and if someone later changes how the Y value is parsed or adjusted they could update one call and miss the other.

I'll follow the pattern cdblX already sets: convert once into a local cdblY and use it for both cprsY and cprsLine. This is small, keeps the Double typing explicit, and doesn't change the dictionary or list types. The PUlsF03X bookkeeping and the sort stay as they are. Nothing else in the loop depends on the second conversion. A test only needs to check that each cprsLine pair's Y matches cprsY for the same X when wavelengths are unique.